Call sites that read preferences or trigger navigation cast lazily resolved services to IPreferenceStore or INavigationService first. A wrong registration therefore only fails at runtime with InvalidCastException. The services should be typed so these calls compile directly and mismatches show up at build time.

Right now the logout path and FetchAndLogAsync reach storageService.Value through an explicit IPreferenceStore cast, and navigation goes through an INavigationService cast on navigationService.Value. The same pattern appears across the notification scheduler, the home screen view models, the login flow, and the notification cleanup. These casts exist only because the lazy holders are declared with a broader type. A comment above the first call already warns that a mismatched registration throws InvalidCastException. The real fix belongs where the lazies are declared. Their declared types probably need to be the interfaces themselves, so registration is checked by the compiler.

Once that is done, each call site drops its cast and calls GetStringAsync, SaveStringAsync, SaveBoolAsync or NavigateTo directly. The HomeScreenItemBase casts in the collection code go the same way. The comment about the cast then describes something that no longer happens, so it needs a look. A successful build is the main check. A test should confirm that the registered storage and navigation services resolve to the interface types and still handle these calls.